The parameter-loading and parameter-saving code in this module names its DataTable filter strings and result rows generically: str, str1, dataRow, dataRow1. In InitBaseParamView two lookups sit back to back, so it is easy to read the wrong row or mix up which filter goes with which setting. I want these locals renamed so that each name says what it holds, especially where one method fetches both the AutoExecute and ResponseTime rows. Behaviour must stay exactly as it is. This is a readability cleanup, and it should make future edits to these lookups less error-prone.

Today the code builds a filter string such as "title='{0}'" or "name='{0}'" with string.Format. It passes that to Select on dtIOParam or dtBaseParam, takes FirstOrDefault, and reads or writes the "value", "checkbit", "functype" or "filter" column. The locals are called str, str1, dataRow and dataRow1. Nothing is functionally wrong. The problem is that InitBaseParamView uses two near-identical pairs in a row. One drives radioControl2.Checked and the other drives nbrResponseTime.Value, and the only thing that tells them apart is a trailing 1. Swapping dataRow and dataRow1 there would still compile and would silently put the wrong setting into the wrong control.

The least disruptive fix is a pure rename. In InitBaseParamView the two pairs each carry the setting name: autoExecuteFilter with autoExecuteRow, and responseTimeFilter with responseTimeRow. In the IO-param loop and in the two save paths there is only one lookup per scope, so a plain filter is enough there and I keep dataRow. In the IO loop, "filter" is close to current.Filter, but one is a local and the other a property access on current, so they don't collide. I also considered a helper that takes a setting name and returns its row. That would remove the repetition, but it changes structure, and it would tempt me to add null handling. The comments note that a missing row or an out-of-range ResponseTime throws. Handling those cases is a behaviour change, so it doesn't belong in a rename.

I leave the string literals, column names, comparisons and messages untouched. That covers "AutoExecute", "ResponseTime", the == "1" check, and the int.Parse calls. The existing comments stay too, including the one saying a missing row makes FirstOrDefault return null and the next line throw. I need to check that each new name doesn't shadow anything in its enclosing scope. The save branches sit inside if/else blocks. Whether any other local or field named filter exists in those methods still needs a look, because a clash would be a compile error rather than a silent problem.

Since behaviour is unchanged, a test should pin that down. Loading a dtBaseParam where AutoExecute is "1" and ResponseTime is some value within 0 to 20 should check radioControl2 and set nbrResponseTime to that value. The save paths should still write value.ToString() into the matching row. The IO loop should still fill CheckBit, FuncType and Filter from the row whose title matches current.Title.